The review-completion check in the gross profit forecast service wraps its body in a stray bare block with no purpose. That extra nesting and indentation makes the method harder to read. I want it tidied so the logic reads flat, with no change in behaviour.

The completion method fills in `request.ResourceId` from `UserSession.UserId` when it is needed. It then opens an unnamed block in which it fetches a `ProfitForecastReviewItemsVisualizationRequest` for the id and resource. If the response is null, it returns true, because the profit forecast is not a review. Otherwise it returns whether `TotalItems` equals `TotalReviewedItems`. The braces around that code add no scope anyone needs, since `response` is the only local and nothing after the block uses the name. The block is just noise and an extra level of indentation.

I'll remove the bare braces and outdent the body to the method level. The comments and the comparison stay as they are, so zero items still counts as complete and a null response still returns true. I considered collapsing the if/else into a single expression, but keeping it as is makes this purely a layout change. No test changes are needed. Any existing tests for the null-response, all-reviewed and partly-reviewed cases should still pass.